On the result screen the numbers can never reach 49: every ball, the combination balls 7, 8 and 9, and the lucky number only ever come out between 1 and 48, in English, French and Spanish alike. The numbers must cover the full 1 to 49 range. Also, when the user goes back to the result screen, for example from the questionnaire, the extra balls are drawn again, so the numbers on screen change under the user. They should be drawn once when the screen first gets focus and then stay as they are.

Each of the three language activities draws its numbers with calls like `rand.Next(1, 49)`, `random.Next(1, 50)`'s sibling `random.Next(1, 49)` and `rnd.Next(1, 49)`. The upper bound of `Random.Next` is exclusive, so 49 can never come out. This affects the nine-number loop and the three single-number loops that redraw a tapped combination ball. The tests in `ResultTests` agree with the bug: they assert `InRange(number, 1, 48)`. The fix is to pass 50 as the exclusive bound everywhere. I'm not adding a constant, because each activity is written separately and a minimal, matching edit in all three is easier to check.

The second problem is in the window-focus handling. When the screen gets focus, each activity clicks its three combination views and the lucky view (`bonustxt2..4`, `getsecond2..4`, `ball2..4`) to draw the extra balls. The `mustScan` guard is probably never cleared after that, so every later focus gain, such as coming back from the questionnaire or closing a dialog, draws again. Setting `mustScan = false` right after those clicks limits the draw to the first focus. I still need to check that `mustScan` is set back to true wherever the screen should legitimately redraw, and that a fresh activity starts with it true.

The existing test `TheExtraBallsAreDrawnAgainWhenTheWindowGetsTheFocusBack` pins the behaviour I'm removing, so it has to change. I'll turn it into a check that a freshly opened result screen, after its first focus, already satisfies the extra-ball rules. I'll run it 100 times to exercise the randomness. The questionnaire round-trip test should then assert that after `Back` the nine numbers and the lucky number equal what was there before. That is the real regression guard for the focus fix.

For the range, moving the bounds in the assertions to 49 only catches values that are too high. It would not catch 49 being unreachable. So the tap test also presses `NewNumbers` on each of 100 iterations, taps every combination ball and the lucky ball, and collects all balls plus the combination into a set. At the end it asserts the set equals 1 through 49. Each round yields nine distinct numbers out of 49, so the chance of missing a particular number over 100 rounds is on the order of (40/49)^100, about one in a billion. A false failure is negligible.

Edge cases the helper `AssertExtraBalls` still covers: the combination has three distinct values, none of them overlap the six balls, and the lucky number after a tap is one of the six. The combination redraw loops already reject numbers in the unique list, so widening the range doesn't break distinctness. The focus test runs only for English, as a fact rather than through theory data.